Generating CMAPI XML crashes with a null reference when a packet size is entered but the redirect media object has no local media info. Separately, a delete-message request whose file name contains characters such as "&" or "<" produces XML that no longer parses. Both paths should yield a usable message, and the file name should come through unchanged.

In both redirect-media paths, the redMed and redMed30 variants, the code writes packetSize and sets packetSizeSpecified whenever medInfo.PacketSize is non-empty and usePreviousValues is false. It never checks whether localMediaInfo exists on that object. When localMediaInfo is null, the assignment throws. I'm adding a null check on localMediaInfo to each condition rather than creating a new localMediaInfo. Creating one would emit a media block the user never configured, and a missing one presumably means there is nothing to attach a packet size to. Int32.Parse can still throw on a non-numeric string. The comments already say the value must parse as an int, so I'm leaving that as it is.

The delete-message path builds its private data by string concatenation, replacing "<private />" with markup that embeds fileName verbatim. Either & or < in the name yields malformed XML. SecurityElement.Escape converts those to entities, so a parser reading the element gets the original name back. Tests should cover a non-empty packet size with null localMediaInfo for both variants and expect no exception and no packet size. They should also cover a file name such as "a&b<c" and check that the resulting XML parses and returns that exact filename.